The Excel test-data generator in the EvneRel project is hard to read and carries clutter. The path variable is called `sptFile` even though it holds a generic Excel file path. The block-tracking flag has the unclear name `blockwnew`. Two lists are declared and never used. The back-dated date helper stores its result in a temporary before returning it. Tidy this up so the code reads clearly, with no change to what it writes to the sheet or to the status and return values it reports.

Right now the generator builds the full path from `_path` and `_filename` into `sptFile`. It checks that the directory and the file exist, setting `_status` and returning false if not, and then wraps the path in a FileInfo. After that it loops from `HeaderRow` up to `_linecount`, grouping rows into blocks of random size taken from `ran.Next(1, 10)`. The `blockwnew` flag marks whether a block is open. It is set when a block is created and cleared when `maxcounter` reaches `maxblock`. The lists `ctrow` and `temPayload` are allocated and never touched again. This is a clarity problem, not a behaviour problem.

I'll rename `sptFile` to `filePath` and `blockwnew` to `inBlock`, since the flag means "currently filling a block". I'll drop both unused lists and have the date helper return `dt.ToString(_format)` directly. I'm deliberately not restructuring the block loop or the random sizing, even though it invites it. The existing comments note that a run with no data rows still saves and returns true, and that a block may be cut short by `_linecount`. Those behaviours stay as they are, and changing them belongs in a separate task. I also have to make sure every use of the old names is renamed, so nothing still refers to them.

Alongside this, the main form's Bulk TT handler is renamed to match its menu item, both in its definition and in the designer wiring. A formatting helper also stops qualifying its `isNumeric` call with `EvneRel.clsCom`. That needs a check that an `isNumeric` with that signature resolves from that class. A test should confirm that generating a sheet still produces the same header layout and row count, and that the missing-directory and missing-file paths still return false with the same status.